The compile helper has two faults. A script named in capitals, such as UPPER.MQ5, gets no proper log file beside it, and its own text is at risk. A compiler that writes a lot to standard error before its normal output can hang the build. Scripts should keep their text, the log should sit next to them, and both outputs should always be read to the end.

Today vProcess.Compile builds the log path with filename.Replace(".mq5", ".log"). That replace is case-sensitive, so "UPPER.MQ5" comes back unchanged. The /log: argument then points at the script itself, and the compiler may overwrite it. Path.ChangeExtension handles any case and any extension. After it, "UPPER.MQ5" gives "UPPER.log".

The hang comes from reading order. The code reads StandardOutput to the end first and only then reads StandardError. If the child fills the stderr pipe while stdout is still open, the child blocks on its write, and our read never ends. Starting ReadToEndAsync on stderr before the synchronous stdout read drains both pipes at once. After that I take .Result. Keeping the reads simple is fine here, and event-based reading would be more work than needed. I'll also dispose the process after WaitForExit.

Tests should cover both cases. For the capitals case, the script text must be unchanged and UPPER.log must exist in the folder. For the pipe case, a /bin/sh child writes 100000 bytes to stderr and then echoes to stdout. Compile must return true within a timeout. stderr must hold all 100000 bytes, and stdout must start with "compiled", since stderr is appended to it afterwards.